The interop interface declarations write every DispId as a redundant cast such as DispIdAttribute(((int)(0x7f000002))). This adds noise and makes the numbers hard to read and review. The literals should appear plain, and every DispId value must stay exactly the same so late-bound callers still resolve.

In this file, the Parent and Application properties of the interface carry DispIdAttribute(((int)(0x7f000002))) and DispIdAttribute(((int)(0x7f000001))). The doubled parentheses and the (int) cast do nothing. Both hex literals are below 0x80000000, so they are already int constants, and the constructor receives the same value without the cast. The plan is to keep the literal and drop only the wrapper. I will not convert the values to decimal, because the hex form matches how the reserved ids like 0x7f000001 are recognized elsewhere. I will not touch the MethodImpl or MarshalAs attributes either.

The same cleanup covers the other interface files in the set, including DispId 0 on the default indexer, and any file still using the old form probably needs a look. Casting would only matter for a literal at 0x80000000 or above, and none of these reach that. A test should check through reflection that each member's DispIdAttribute.Value is unchanged, especially 0x7f000001 and 0x7f000002 here.